In this Android view's lifecycle and navigation handling, the resolved IPlatformTasksService is stored in a local named settingsHelperService. That name misleads readers into thinking a settings helper is involved. The local names should match what they hold, so the code reads honestly and stays easy to maintain.

In OnDestroy and at the end of the navigation-selection handler, the view resolves IPlatformTasksService from MvvmCross.Mvx.IoCProvider. It puts the result in a local called settingsHelperService and then calls StartBackgroundService or HideSoftKeyboard on it. The name probably survives from an earlier service and no longer describes anything. Neither method is about settings, so the name sends readers looking for a settings helper that isn't there.

I'll rename both locals to platformTasksService, which mirrors the interface. Behaviour is unchanged: the same resolution, the same calls, and in OnDestroy the same order before base.OnDestroy(). I'm not switching to constructor injection or a cached field. That would be a behavioural change to lifetime and resolution timing, and it doesn't belong in a naming cleanup. Similar misleading names elsewhere get the same treatment: fdel, apkURI, archiveMenu and the misspelled drawabe. A build is enough to check this; there is nothing new for a test to pin down.